When honey is dropped, a multiple of 10 still spawns an extra chip worth nothing. Any other amount spreads the chips as if the leftover units were separate chips. The leftover should appear only when there is one, so the chips are spaced by how many actually spawn.

Right now the remainder `raw = honey%10` is tested with `>= 0`. For non-negative honey that test always passes, so `count += raw` adds the leftover amount as if each unit were its own chip. Yet the final `if(raw >= 0)` issues only a single `addHoneySub("honeyChip0", raw, ...)`. That chip carries the whole remainder as its value. When `raw` is 0 it still fires, and a zero-valued chip spawns. `count` is passed into every `addHoneySub` call together with `radius`, so it probably sets the angular spacing. Overcounting it leaves gaps in the ring.

I'll treat the remainder as one chip. Both tests become `> 0` and `count++` replaces `count += raw`. That keeps `count` consistent with the number of spawn calls. The other denominations' tests keep their existing behaviour, and the comment should now say so. A test should check three cases. Honey that is a multiple of 10 spawns no zero-value chip. Something like 7 yields exactly one chip of value 7 with `count` of 1. For mixed amounts, `count` equals the number of chips spawned.